Tidy up a few small readability snags in the color-string and timecode helpers in the Plush namespace, without changing their behavior. The comma-separated color parser uses a cryptic flag name and an awkward way of producing the separator character that needs a comment to explain it. The timecode conversions carry casts that add nothing. These make the helpers harder to read and maintain. All results must stay exactly as they are today.

The color parser splits a comma-separated string into up to four components and tracks whether a fourth, alpha, was supplied. That flag is called aPrset, which reads like a typo and doesn't say what it means. The split passes ","[0], indexing a one-character string to get a char, and a comment exists only to explain that trick. Passing the char literal ',' to Split is the same call and needs no explanation, so the comment can go. Renaming the flag to alphaGiven makes the final "put alpha back to 1 when it was not given" check read as the comment says. Because each flag use is in these few lines, the rename stays local.

In SecondsToTimecode, Mathf.FloorToInt already returns int, so the (int) cast on hours does nothing. In the parse direction, s is probably an int from ParseInt, and adding it to the float seconds converts it implicitly, so the explicit (float) is noise. I'll leave the casts on h, m and f. They sit in multiplications and a division where float arithmetic matters: (float)f / 1000 must not become integer division, or "500" would add 0 instead of 0.5.

Nothing here changes behavior. A test should pin the examples in the comments: "1:02:03:500" parses to 3723.5, and 3723.5 formats as "1:02:03:500". For colors it should check that a three-component input with a value above 1 still ends with alpha 1, and that a four-component input keeps its scaled alpha.